The ViewModel files in the TelriRix.ViewModel namespace carry many using directives for namespaces they no longer reference. These include views, other view models, business logic and several external libraries. The clutter hides each file's real dependencies and produces IDE and analyzer warnings. Unused imports should go without changing behaviour.

In this view model the header imports ETRIMP_ControlLibrary.ViewModel, ETRIMP_ControlLibrary.Model, TelriRix.View, ElraDor.View, TelriRix.Entity, MiroMex.Contract, TelriRix.View.IInspectionAgent, MiroMex.Entity and TelriRix.Util. As far as I can tell, no type in the body resolves through any of them. The remaining imports are System, System.Windows, Helper, Model, System.Collections.Generic, Entities, MiroMex, Linq, ElraDor.Helper, the Reporting WinForms namespace, ETRIMP_Common and System.Collections.Concurrent, and those are still needed. Leaving them makes the file look coupled to view and inspection-agent code when it isn't. That matters for anyone trying to untangle the view model layer from the views. The same pattern runs through the sibling view model files, so I'm cleaning them in one sweep.

The risk is a directive that only looks unused. Examples are extension methods (the Linq import stays), an attribute, or a type name that exists in two namespaces, where dropping one import silently rebinds the name. I'll rely on the compiler's unused-using analysis rather than on reading. A full clean build of the solution is the real test. It should show no new errors, and ideally no ambiguity or rebinding warnings, in every touched file.